With a full line-up of heroes equipped, the heroes behind the king stand at a fixed spacing per slot. Those in the later slots fall out of the part of the view the camera keeps behind the king, and they may never reach the enemies of a wave. The heroes should spread out behind the king according to how many are equipped, staying inside that quarter of the view, so that every equipped hero takes part in the fighting. The battle test should cover a full line-up instead of just the dryad.

Today the spawn code places each hero behind the king with a link of -1.5 times its slot index. That offset knows nothing about the camera or about how many heroes are equipped, so every additional slot pushes a hero further left. With four heroes the last one sits well behind the king and probably outside what cameraFollower keeps in frame. The fix is to make the offset a share of a quarter of the camera width: cameraFollower.getSize().x * 0.25 * slotIndex / (getTotalEquippedHeroes() + 1). The line-up then always fits that quarter. A lone hero sits halfway into it, and a full bar is spaced evenly. I prefer this to simply shrinking the 1.5 constant. A smaller constant would still break for some line-up size or screen aspect, while tying the offset to the view size and hero count holds for both. The respawn branch still enters from leftEdgeX - 1 and still uses the same link, so a respawned hero walks back to its proper spot.

The battle test currently equips only the default hero and checks that the first hero-bar slot maps to allies slot 1. I will unlock and equip heroes 1 to 3 before the panel is built, so the bar holds four heroes. The test will then assert that the fourth bar slot is bound to allies slot 4. That covers the hub wiring for a full bar and not just the first entry.

The important thing to pin down is engagement. Instead of one 30-second run, I step the player in 0.1-second increments for 300 steps, the same total time. After each step I record which allies slots 1 to 4 have a non-null getCurrentEnemy(), and I require all four to have been engaged at least once. The existing checks on king progress, wave count, gold and error count stay. Finally, the skill press moves to the last slot's button, which confirms that the far end of the bar is live.